The value conversion routine FromObject, and the ReferenceValue constructors next to it, pick their type and integer kinds through bare numeric casts such as (TypeKind)18 or (IntegerKind)15. Nobody can tell from reading it which case handles char, bool or null, and the comments have to say "kind 16" or "kind 0 or 17" to explain themselves. Please make every kind in this code readable by name, using the names the enumerations define, so the conversion table can be reviewed and changed safely. Conversion behaviour must stay exactly as it is today.

FromObject works out a TypeKind for the target type and one for the runtime value. The source kind defaults to 18 when the value is null. It then switches on the target kind and, inside most branches, on the source kind, and builds an Int32Value, Int64Value, FloatValue, PointerValue, StringValue or ReferenceValue tagged with an IntegerKind. Every one of those kinds is written as a cast integer. The logic is sound, but it is hard to read: to see that case 15 means char, or that 11 means bool, I have to cross-reference the enum each time. The comments make up for this with phrases like "kind 16 sources".

The fix is mechanical. I put the enum member name in place of each cast literal. For TypeKind that gives 18 None, 0 Object, 1 SByte, 2 Byte, 3 Int16, 4 UInt16, 5 Int32, 6 UInt32, 7 Int64, 8 UInt64, 9 Single, 10 Double, 11 Boolean, 12 IntPtr, 13 UIntPtr, 14 String, 15 Char, 16 ValueType and 17 Reference. IntegerKind uses the same numbers for the integer kinds it carries here, including Char at 15. The base-class argument (YcSBl7vDRmjXmM94gP4)0 in both ReferenceValue constructors becomes that enum's None member. The name of that enum is unclear to me, but renaming it is out of scope. HeldValue in another file passes the same literal, so I change it the same way to keep the pattern consistent. I could leave the numbers and annotate each one with a comment, or add local constants. Both options duplicate what the enums already say and can drift from them, so using the members directly is the honest choice.

The real risk is a mismatch between a name and its number. A switch on an enum compiles the same whether I write a member or a cast, so if some member's value differs from the literal I replace, behaviour changes with no compiler error. Before relying on the mapping above, I still need to check the enum declarations for each member I use. That includes IntegerKind.Char and the None member of the base-class enum. If any member is missing, it needs a look rather than a guess.

Some edge cases must come through unchanged. A null source keeps kind None. The Boolean target maps that to false, while most numeric targets throw, String wraps it, and Object, ValueType and Reference pass it to WrapObject. In the Char target, the default arm throws unless the source is Char, and the explicit cases for the other integer sources up to 32 bits still convert. A char narrowed to byte drops its high bits. Byte and SByte reinterpret each other's bits. An Object target with a char source stays a boxed char in a ReferenceValue. The Boolean target's throw group (Single, Double, IntPtr, UIntPtr, String, Char, ValueType) and its default of "non-null means true" must keep the same membership.

Comments should follow the names. The null comment will say None instead of 18. The bool comment will speak of ValueType sources instead of kind 16, and of Object or Reference kinds instead of 0 or 17. No other text needs to move.

A test should pin the conversion table, not the spelling. That means null and false for a bool target, and InvalidCastException for a null int target. It should cover (char)0x141 to byte giving 0x41, sbyte -1 to byte 255, byte 200 to sbyte -56, and a char into an object target staying a reference. It should also check that float and string sources are rejected for bool, and that each result carries the expected IntegerKind. Running it before and after the renaming is the check that every member value lines up.